The helpers in BarCodeUtils that turn a GraphicsUnit or a Rotate value into the renderer's integer code are both called `no`. That name says nothing at call sites. Please give them a clear name that says what they return, and keep the behaviour the same.

The two overloads in BarCodeUtils just cast the enum to int. Per their doc comments, they give the renderer's code for a unit, and for a turn in quarter turns clockwise. In the Crystal Report barcode class they feed setUOM and setRotate. At those call sites, `BarCodeUtils.no(this.graphicsUnit)` reads like a negation or a "no unit" value, not a conversion. I'm renaming both overloads to `codeOf`, which matches the wording of the doc comments. I'm keeping them as two overloads instead of splitting them into separate names like unitCode and rotateCode, because overload resolution on the argument type already picks the right one.

Behaviour doesn't change, because the bodies still cast with `(int)`. The class is static and not public, so the rename only affects callers inside the assembly. I still need to search the whole project for other `no(` callers, since other renderer wrappers probably use them too. A test should pin down that codeOf returns the same integers the casts did for each GraphicsUnit and Rotate value.